Enemy cars' turn indicators misbehave when they change lanes. A car turning left blinks its right-side indicator lights, so its left lights never come on and the signal points the wrong way. Also, once a car has signalled, its indicators never go dark again after the lane change. Left turns should light the left indicators, right turns the right ones. Each car's indicators should switch off by themselves shortly after its lane change.

The two indicator routines near the top of Enemy_Behaviour set a texture on the lights for the current Direction. One routine uses IndicatorTexture[0] and the other IndicatorTexture[1]. In both, the TurnDirection.Left branch writes to RIndicatorLight[0] and [1] instead of LIndicatorLight. So a left-turning car lights the wrong side, and its left lights keep whatever texture they had. The fix is to point the Left branches at LIndicatorLight, leaving the Right branches as they are.

The second problem is in the lane-change code in the update path. In both lane-change branches the car starts ChangeCarLane and then calls StopCoroutine("StopIndicator"), but nothing ever starts StopIndicator again. The coroutine that would turn the blinking off never runs after a lane change, so the lights stay lit. I plan to start StopIndicator by name right after stopping it. Keeping the stop and starting again by string matters, because a string-named StopCoroutine only affects coroutines started by the same name. This way a car that changes lanes again while an older timer is still running gets a fresh countdown, and the stale timer does not cut the new signal short or overlap with it.

A test should spawn a cluster of cars so that some move each way. It should check that the cars that moved to one side have that side's indicator showing "IndicatorOn" and the others have the opposite side lit. A car that never changes lane should have neither side lit. After waiting long enough for StopIndicator to finish, no car should show a lit indicator on either side. The test probably needs a guard for a material with no texture yet.